In the form's script-invocation helper, the formatted JavaScript call is held in a local named `why`. The name says nothing about what the variable holds and makes the method harder to read. The variable should have a clear, descriptive name, and behaviour should not change.

The method builds `argsString`: each argument is turned into a single-quoted JS string with backslashes and single quotes escaped. It then formats `script(args);` into a local called `why`. If `ucWebView2Container.IsHandleCreated` is true it passes that string to `InvokeScript`; otherwise the script is dropped. The name `why` is unclear. Anyone reading the guard has to look back up to see that it is the full call expression and not some reason or diagnostic.

I'm renaming it to `scriptCall`. That matches what it holds and sits well beside `script` and `argsString`. I considered inlining the `string.Format` into the `InvokeScript` call, but a named local keeps the handle check readable. The variable is local, so only its two uses in this method change. Escaping, the format string and the handle guard stay exactly as they are. No new test is needed. Any existing test on the emitted script text should still pass unchanged.